The containment solver code uses names that explain nothing. The flag in `CheckMatchCriteria` is called `isSecondCondition`, and `IsStyleElement` takes a parameter named `p`. Similar names turn up in other Containment and Deprecated transformers. A reader has to trace the logic to learn what each one holds. I want these names to describe their meaning, with no change in behavior, so the solvers are easier to review and maintain.

In this solver, `CheckMatchCriteria` starts a boolean at false. It sets it only when the parent has exactly one child node and that child is an `HtmlElement`. After further nested checks, it marks a match when the child's name is "table", "tr" or "hr", and returns the flag. The name `isSecondCondition` suggests some ordering of conditions that the method does not have. The flag simply records whether the parent matches, so I'll call it `matches`. `IsStyleElement` compares its argument against b, i, u, font, span and s. Its parameter becomes `tagName`, which is what callers pass.

This is a rename only. The comparisons, their order and the return value stay exactly as they are, and so do the public `Solve` and the other members. The same cleanup applies in the sibling transformers. There, `IsDeprecatedTag`'s `p`, a misleading `tfootIndex` inside the generic `CheckForMisplacedTableTag`, and `newNames`, `newListChildren` and `attributeValue` each get a meaningful name. There is also a redundant `htmlNode` alias captured by a delegate and a needless cast, and both can go. Existing containment tests should pass unchanged. That is the real check that no logic shifted.